The checkbox list dialog can be closed more than once when the user double-taps OK or Cancel, or hits Back while a close is already running. This can pop an extra modal page or complete the dialog's result twice, which crashes or navigates away unexpectedly. Only the first close action should take effect, and any later ones should be ignored.

Right now each of CheckboxListDialog_OnBackPressed, BtnCancel_Clicked and BtnOk_Clicked is an async void handler. Each one awaits Navigation.PopModalAsync and then completes _tcs. Nothing stops a second event from coming in during the await. A quick second tap, or Back plus a button, runs the handler again. That calls PopModalAsync a second time, which can pop a page underneath the dialog. It also calls SetResult on a TaskCompletionSource that is already completed, which throws. Since these are async void handlers, that exception probably surfaces as an unhandled crash.

The fix I want is a _closing field on the dialog. Each handler checks it first and sets it before the first await. The UI thread runs the code up to the first await in one go, so a plain bool is enough and no lock is needed. I'm putting the guard on the page itself rather than only switching SetResult to TrySetResult, because TrySetResult would not stop the double pop. The field is protected so subclasses can honour it too. Those subclasses probably need a look for similar close paths. A test should fire OK twice and OK after Back, then assert there is a single pop and a single result.